Story graphs have no way to react when the cognition power opens, is canceled, or when a regression finishes correctly, so designers can't script things like fades or lines around those moments. The game should fire graph-level hooks at each of these three points.

Right now the cognition logic only logs "Cognition: open", "Cognition: closed" and "Regression: finished". Each log is followed by its local work: the effects Open or Cancel calls, or finished.Finish() for a regression. Nothing in the graph hears about these moments unless an effects or regression node happens to be armed. I'll call the named subroutines Cognition_Started, Cognition_Canceled and Cognition_Finished through CallSubroutine with an empty continuation, placed right after each log line. That puts them outside the effects null checks, so they fire even when no effects are set. Cognition_Finished comes before finished.Finish(), and only on the correct branch, not on error.

The ordering matters, and tests should pin it down. Started fires before the effects' Triggered, Canceled fires before Canceled, and Finished fires before the regression's Finished. These are the sequences "sTcC" and "TjEEfF". With effects removed, the subroutines must still fire, which gives "sc". The tests hook the generated flow nodes on SceneStart.Global.